When an admin sets a new favorite or worst food for a player over RCON, the follow-up chat line reporting the old food's new random tastiness shows the item name wrapped in markup instead of plain text. The old food should appear by its plain display name, the same way the new food is named in the line before it, so that RCON output stays readable.

In both the favorite-food and worst-food commands, the "else" branch sends two RCON messages. The first names the new food with food.DisplayName. The second, oldMsg, reports the tastiness the old food was given, and it names that food with oldFav.MarkedUpName or oldWorst.MarkedUpName. A marked-up name probably carries link tags meant for in-game chat. Chat.SendRCONMsg goes to an RCON client, where such tags are just noise. The fix is to use DisplayName for the old item in both branches. That matches the first message and the plain-text style the test already expects, for example "Worst food for Bob was set to Fried Fish." I could strip the tags afterward or add a separate helper. But DisplayName is already used a line above, so switching to it is the smallest and most consistent change. The preference text from Enum.GetName stays as it is.

The test should assert the beginning of the RCON text for both old-food messages with a plain name. That means "Tastiness of old worst food Vegetable Soup was changed" and "Tastiness of old Favorite food Meat Stew was changed", each with no link markup. I'm asserting only the prefix because the preference value after it is random. Other messages that go through the in-game chat path, the ones the test checks with link tags, should keep their markup. I'll leave those alone.